The profiler names given to the web service methods are short, hand-written strings like "AdditionalDetails.AdditionalDetailsGetAll" or "AdditionalDetailsGetAllWorkResult.AdditionalDetailsGetAllWork". They leave out the namespace and any class that encloses another, and they don't match the naming the profiler uses elsewhere. Profiling output from different services is therefore hard to tell apart, and hard to trace back to the code that produced it. Every service method and its nested work method should report under its fully qualified name, in the profiler's own identifier form. This should hold across AdditionalDetails, Login, MessageQueue, MessageSearch and the other services.

Each service class keeps private static string fields, such as nameAdditionalDetailsGetAll and nameAdditionalDetailsGetByID, that hold a profiling name. The nested result classes (AdditionalDetailsGetAllWorkResult, AdditionalDetailsGetByIDWorkResult, AdditionalDetailsChangeResult) each have a matching field for their work method. The work methods hand that field by ref to new Context(caller, ref ...), so the string is the label the context is entered under. Today those strings are literals built as "Class.Method". For the nested classes the outer class is dropped, and no name carries a namespace.

That shortness is the problem. A name like "AdditionalDetailsChangeResult.AdditionalDetailsChangeWork" does not say which service it belongs to. A name like "MessageQueue.Search" under MessageQueue could easily clash with a search method in another service. The names are also raw text rather than whatever the profiler registers internally. I want every name fully qualified and passed through Profiler.Global.NameToID, so the profiler hands back the identifier it tracks. My guess is that this also interns or registers the name once, which is why it belongs in the static field initializer and not at each call. That would need checking against how NameToID behaves.

The format follows a simple rule. The full namespace comes first, then the class path, with nested classes joined by dots. A colon comes before the method name. That gives "SolriVan.iService.WebService.Services.AdditionalDetails.AdditionalDetails:AdditionalDetailsGetAll" for the top level. For a nested class it gives "...AdditionalDetails.AdditionalDetails.AdditionalDetailsGetAllWorkResult:AdditionalDetailsGetAllWork". The colon keeps the method apart from the type path, so nested type names don't run together with method names. I could build these names with reflection, using typeof and nameof. But the codebase writes them as literals, and keeping literals makes the change easy to review and makes it match across every service file. The fields stay string-typed and stay passed by ref, so the Context constructor calls don't change. That only works if NameToID returns a string, which I should confirm.

The same rewrite has to happen in every service: AdditionalDetails, MessageSearch, Login (StartSession, LoginContact, LoginWindowsUser, LoginLoggedIn, LoginLogout) and MessageQueue (CheckQueue, Search, MessageQueueNumberAvailable), plus any others with the same pattern. AdditionalDetailsAdd and AdditionalDetailsModify share one nested change class, so each still gets its own top-level name, and the one work name sits under AdditionalDetailsChangeResult. Typing literals by hand means a misspelled namespace or class segment would go unnoticed, so I have to get each one right. Static initialization order also matters. Profiler.Global must be ready before these service types initialize, and that needs a look.

A test should check, for a sample of fields, that the string passed to Context equals NameToID of the expected qualified name. A reflection-based test would be stronger. It would walk every static name field, rebuild the expected namespace, class path and method name from the declaring type and the field name, and compare. That pins down the colon separator and the nested-class segment for every service, not just the ones I check by hand.